Several places across the beam, roof, slab, bar and tie-piece code still build NC trees with the old tree API. They call AddClient on a new tree's root, call Clone() with no argument, and use the enum names eAxisPosture.CENTER and eAxisPosture.TopCenter. The tree library these elements use has moved to a new API, so this code needs to follow it. Each element, trimmer, valley board and rafter must still end up holding its node in a tree of its own, as it does today.

In this file, four places create a fresh NcTree and attach an existing node to its root through Root.AddClient. Each then assigns the result to a Bough, either on the BeamObject or on a BeamTrimmerJoint taken from joistEndData or trimmerBoardList. For the first two, a translation up to the roof's GetLevelZ is then added to Bough.Movements. The other two call CalculateDepth and ConstructSolidGeometry on the trimmer. The library's root now offers InsertBough for this attach step, so every call site has to switch to it. The same move goes with Clone() becoming Clone(null), and with the posture names CENTER and TopCenter becoming eCenter and eTopMiddle in the other element files.

I am doing a plain one-for-one rename and leaving the pattern alone. Every caller already makes its own new tree per node, and one neighbouring comment says this is on purpose so that no two beams share a root. I want that per-element ownership to stay exactly as it is. I am assuming InsertBough returns the attached node the way AddClient did. The code still reads Movements off the returned Bough at once, and in one slab file it is cast to NcNode, so the return type needs checking against the library. I should also check whether AddClient is still used anywhere else, since a leftover call would break the build.

For tests, the beams built from roof valleys and ridges should keep the translation to roof level Z. Trimmer joints, both existing ones and ones reused from trimmerBoardList, should still rebuild their solid geometry from joistEndData.ncNode. Nodes attached to separate new trees should have separate roots.